In the rename tool, once a batch rename finishes, every editing button refuses to run. That stays true even after the user picks new files or a new folder. Loading a fresh set of files should make the editing actions work again, so a second rename does not need a restart.

Right now the rename routine sets Flag to False once it finishes and shows the result message. That is deliberate: column 0 and column 3 of L_file still hold the old names and paths, so further previews would point at files that may be gone. But nothing ever sets Flag back to True. Both the "add files" handler and the "add folder" handler clear L_file and refill it, yet they leave Flag False, so the editing buttons stay locked for the rest of the session. The fix is to set Flag = True in each loader, right after L_file.Items.Clear(), on the DialogResult.OK path. A cancelled dialog leaves the list and the flag alone. I also need to update the comment after the rename so it says the lock lasts until files or a folder are loaded again.

I am not resetting the flag inside each edit button, because that would reopen the stale-path problem. Only a reload gives the buttons current data. It is worth checking that Flag's starting value and its uses in the edit handlers fit this. A test should load a folder, rename, load a folder again, and confirm that an editing action updates the preview in column 1. A second test should confirm that editing before the reload is still refused.